Lua scripts cannot work with objects whose C# type has no generated wrap. For example, the userInfo and homeInfo that the MainCharacter wrap hands out are plain protobuf objects. Reading userName, setting level or indexing homeInfo.ships from Lua fails today. The same happens when the current scene is a class with no wrap, such as NpcHomeEditorScene: Lua cannot call its public methods like requestShipInfo. These objects should be reachable by member name, covering properties, fields, setters and methods. Types that do have a wrap must keep exposing exactly their wrap's members.

At present, a C# object pushed into Lua resolves its members only through the wrap registered for its exact type. If no wrap exists, Lua's index and newindex find nothing. So me.userInfo.userName and homeInfo.ships probably yield nil or an error, even though the MainCharacter wrap returns those objects without trouble. The same gap hits scenes. SceneManager.CurrentScene can hold an NpcHomeEditorScene, and its requestShipInfo method is called only from Lua, never from C#. That makes Lua the only path to it.

I plan to give wrapless objects a fallback. Members are looked up by name on the object's runtime type: public properties and fields for get and set, and public methods called by name. Ships is a list, so Count and get_Item must resolve too. The alternative the code suggests is falling back to the nearest base type that has a wrap. That would be wrong both ways. A protobuf message has no useful wrapped base. And for MainCharacter it would leak base members such as Terminate. A type with its own wrap has to stay exactly as its wrap defines it, so the fallback applies only when the exact type lacks one. Return values need the usual conversion: ints come back to Lua as numbers, which is why the tests expect 1.0 and 7.0. A write like level = 9 has to convert the Lua number back to the property's int type.

The tests pin down four things. A name is read and a list is indexed through the fallback. A property write is visible from C#. pcall on me.Terminate returns false. Two requestShipInfo calls return distinct uuids in the 1 to 100 range. The Lua helpers ReadMe and NewEditorShips go into the test script.